Under Mono, the options page in RenmeRa.Forms fails to come up. Loading UxTheme.dll and the Win32 sizing calls to user32 throw because there is no Win32 loader. The page should still build there, unthemed and at whatever size its host gives it, as it does on Windows when UxTheme.dll is missing.

When not in design mode, the constructor calls Win32NativeMethods.LoadLibrary("UxTheme.dll") and then checks _hThemeModule against IntPtr.Zero. That check already covers a missing library, so the code can live without theming. Under Mono, though, the P/Invoke itself probably throws DllNotFoundException or EntryPointNotFoundException, and the constructor never gets to the check. Later, a try/finally block reads the parent's rectangle through user32 and sets Width and Height from parentRc.Right and parentRc.Bottom. The same failure escapes there, after the finally has run.

I catch exactly those two exception types and nothing broader, so any other fault still surfaces. For LoadLibrary I leave _hThemeModule at zero, which sends it down the existing no-theme path. In the sizing block I add a catch beside the finally and leave Width and Height as they are, so the host's size stands. A test should build the page under Mono without an exception and check that it keeps the size its host gave it.